The debug overlay's GM button and the GM gesture, plus the PVP room search, do not compile. Their calls to CommonInputFrame.ShowInput use a bare delegateInput type that does not resolve. These calls should build again so GM commands can be typed in-game.

In this file, two places open the GM command prompt: the "GM" button in the overlay, and the branch that runs after a movement trace when `flag` is set. Both call `CommonInputFrame.ShowInput(new delegateInput(this.GMInput), ...)`. The delegate type is probably declared inside `CommonInputFrame`, so the unqualified `delegateInput` does not resolve in namespace `Seed`. The simplest fix is to qualify it as `CommonInputFrame.delegateInput`. I prefer that to moving the delegate to namespace level, which would touch `CommonInputFrame` and every other caller. A `using static`-style workaround is also worse, since it may not be available in this toolchain.

The PVP room list search also builds `new delegateInput(this.SearchInput)` and gets the same qualification. The prompt text and the `GMInput` handler stay the same. A test only needs to check that the project compiles and that pressing GM still opens the input frame and routes the text to `GMInput`.